Plain classes such as the HTTP sender, asset bundle loader and five-star board start their coroutines on two different runner objects. The old engine object only exists if a scene puts it there. Coroutines should run on one hidden, lazily created host that lives across scene loads, so requests and bundle loads keep running.

This sender's send method wraps the URL, plus the form when there is one, in a WWW and starts WaitForResult on HttpCommandRunner.GetInstance(). The bundle loader, the five-star board and the command form sender do the same. Meanwhile WelrotroEngineOld only sets its static instancer in Awake, so it works only when some scene already holds it. Two runner objects for one job is redundant. I am making WelrotroEngineOld the single host. It gets a GetInstance that creates a hidden GameObject on first use, registers it with DontDestroyManager and adds the component. Every caller then switches to it, and this file drops its using for WelroTro.HttpCommand.

Whether HttpCommandRunner can be deleted, and whether anything still reads instancer directly or still puts a WelrotroEngineOld into a scene, needs a look. A test should check that GetInstance returns the same object on repeated calls and that a pending request still calls back after a scene change.